Applying the OSP/FANUC display settings rewrites the window title to the plain "NCくD F (OSP)" or "NCくD F (FANUC)" every time. When the title already carries extra text joined with " - ", probably the name of the open file, that text is lost. The title should keep it.

Right now, the branch on Properties.Settings.Default.D_OSP assigns this.Text without any condition. It then sets the button back colors: Aquamarine for OSP and Yellow for FANUC. Whenever this code runs again, for example after the settings are changed, any richer title is overwritten. That probably includes one that names the current file. The " - " separator looks like the marker of that richer form. Where the title gets composed that way still needs a look, since the file-open path is what sets sSavefileName. The smallest fix is to check for " - " and leave the title alone when it is present. Rebuilding the whole title here would duplicate that formatting logic in a second place.

The color assignments must stay unconditional so mode switching still recolors button1, button2 and buttonMakeGear. I should also check whether the composed title already shows the mode. If it does, switching modes while a file is open would leave a stale mode tag. A test should cover two cases. When the title contains " - ", rerunning this code keeps Text unchanged and still updates the colors. When it does not, the title becomes the mode-specific string.